The property setters in the IDrawContext wrapper copy `value` into a local named `tmpValue` and then pass that local to the native setter. Examples are InterpolatedDrawOrder, InterpolatedOpacity, ParamOutside, PartsOpacity, Available, BaseOpacity and PartsIndex. The copy does nothing, clutters every setter, and differs from what a reader expects of a thin wrapper over a native call. The same pattern shows up in many other binding classes. The setters should pass the incoming value straight through, so the interop layer is simpler to read and review, while behaviour stays exactly the same.

Each setter in IDrawContext does the same thing today. It assigns `value` to `var tmpValue` and then calls the matching native entry point, such as CIDrawContext__setInterpolatedOpacity_ or CIDrawContext_setPartsIndex_, with NativePtr and that local. The getters already return the native call's result directly, so only the setters have the extra step. The local is never changed, never converted and never used again, so it adds noise and nothing else. The same shape, under different local names such as arg0, __arg0, __value0 and tmpValue, recurs across the other wrapper classes, so I am treating this as one cleanup across all of them.

I will pass `value` to the native function in place of the local and remove the declaration. I am not adding a helper or changing the extern signatures. The value reaches the native side unchanged either way. A local copy would only matter if the argument needed marshalling, pinning or a null-to-IntPtr conversion. Where that happens elsewhere, as with the NativePtr lookups for object arguments or the AutoPinner addresses, those locals stay. Only the plain pass-through copies go.

The edge cases are type mismatches. Because `var` took the type of `value`, removing it cannot change overload resolution or add an implicit conversion, so each call binds to the same extern as before. I should still check that no setter was relying on the local to narrow or widen a type. With `var` that cannot happen. If any place used an explicitly typed local, such as the `System.Int32 interpolateCount_1` copy in another class, I will check that the parameter already has that exact type before removing it.

Other classes need the same treatment. This includes setters, constructor helpers like __CreateNativePtr1 and __CreateNativePtr2, and plain methods that forward scalar arguments. The further ones not listed here probably follow the same pattern and still need a look. A test should check that setting each property and then reading it back through the getter returns the same value, and that it still compiles without warnings.